A long report, such as a day's purchase bills listed bill-wise, needs a print preview that shows every page, not just the first. Preview should also work on a machine with no printer installed. Today the Print button opens the stock preview dialog, and that dialog depends on an installed printer. The Preview button should show all pages one after another. The Print button should send the report to the default printer.

Right now btnPrint_Click builds a landscape PrintDocument and resets PrintRow on BeginPrint. It wires PrintPage as the page handler and shows a PrintPreviewDialog. PrintPage draws the company name, the title and as many rows as fit in MarginBounds, then carries on from PrintRow on the next page. That dialog needs an installed printer, so preview fails on printerless machines and can't be driven in tests. My plan is to move the drawing into a DrawPage(Graphics, Rectangle) function. It returns True when rows remain, so the same code serves both the printer and a bitmap. btnPrint_Click then only sets HasMorePages from DrawPage and calls Print. btnPreview_Click resets PrintRow itself, since there is no BeginPrint there. It then loops, drawing each landscape A4 page at 100 dpi into a 1169×827 bitmap with a 50-pixel margin. Each page becomes a PictureBox stacked in a scrolling panel on a form titled "Print Preview - " plus the report title, and Escape closes the form. I keep the Try/MsgBox wrapper on both buttons.

The test adds 45 one-row purchase bills on a single date and opens the bill-wise report. It checks that the grid has 47 rows. It then clicks Preview with no message box expected. A timer finds the visible preview form, counts the PictureBoxes in its first control and closes it. The count must be 2, which confirms that paging continues past the first page and stops once the rows run out.